The iOS variant of the meteogram navigation method is spelled with a zero ("i0S") instead of a capital O in its name, in the interface and its implementations. The name should read "iOS" so the API is clear and can be found by searching.

The interface in DalleNo.ViewModel declares NavigateToMeteogramViewWithoutBuildingPath_i0S, with a digit zero where "iOS" needs a capital O. Two classes in DalleNo.Views implement it. One is a connectivity decorator: it forwards to its decoratee when connectivity.IsOnline() is true, and otherwise does its work on the main thread through Device.BeginInvokeOnMainThread. The other does the actual navigation, wrapped in Task.Run. Because every one of them carries the same typo, everything compiles. But the name reads wrong, and a search for "iOS" never finds it.

I want to rename the method everywhere in one go: the interface declaration, the decorator's own signature, its forwarding call on decoratee, and the concrete implementation. I am not adding a forwarding alias with the old name, because it would keep the confusing spelling alive. Callers in the platform-specific code that use the zero spelling probably exist, and I still need to search for them, since any I miss will break the build. The compiler catching those misses is the main check. A test that invokes the renamed method on the decorator through the interface would pin the name down.